ComparisonUtil.DifferenceJson gives the opposite answer from what its name promises. It returns true when two objects are identical and false when they differ. Callers that use it to detect changes get inverted results. It should return true only when the objects differ, matching DifferenceComparison, and a test should hold both methods to that meaning.

Today DifferenceJson serializes both objects with JsonConvert.SerializeObject and returns true when the two strings are equal. Its own comment says exactly that. The method is named for detecting a difference, and I expect it to agree with DifferenceComparison, so this is an inverted condition rather than an intended contract. I could rename the method or negate the result at each call site. But callers probably already read it as "is different", so the cleaner fix is to flip the comparison to inequality and correct the comment. I still need to check existing callers of DifferenceJson, in case any of them compensated for the inverted result and would now break.

Comparing serialized text depends on property order and serializer settings. With the same type on both sides that should be stable. Any earlier checks in the method, before serialization, stay as they are. The test should build MenuEntity instances, one pair equal and one differing only in Code. It should assert that DifferenceComparison and DifferenceJson both return false for the equal pair and true for the differing pair, so the two methods are pinned to the same meaning.